The gradient-drawing code in the badge rendering, and similar spots in several other files, is full of explicit casts to float or int that do nothing. Values that are already integers get cast to float right before being divided by a float literal, or passed where a float is expected anyway. The clutter makes these numeric expressions harder to read and review, and compiler or code-analysis tools report them as redundant casts. I want these no-op casts gone so the code reads plainly. Rendering must stay exactly the same: blends, triangular and bell shapes, and quadrant rectangles.

In the gradient fill routine, blendValue gets a float cast before it is divided by 10.0f in several places. This happens when building the one-point Blend for the PathGradientBrush and the LinearGradientBrush, in the SetBlendTriangularShape and SetSigmaBellShape calls, and in the four-quadrant branch where one Blend is shared by the rectangle brushes. In that same four-quadrant branch, the RectangleF constructors get float casts on gradientRectangle.Left and Top, while the other arguments, such as gradientRectangle.Left + y, are passed bare. That inconsistency shows the casts are not needed.

The casts do nothing because the divisor is already a float literal. C# promotes the other operand to float before dividing, so blendValue / 10.0f is a float with or without the cast. blendValue is compared and assigned against the integer 10, so it is probably an int. Dropping the cast therefore cannot turn this into integer division. The same reasoning covers the RectangleF arguments: integer coordinates convert implicitly to float when passed to a float parameter, which is exactly what already happens for the uncast arguments in those calls.

The rule I follow is to remove a cast only when the expression's type and value stay the same without it. That matters most where division is involved. In the other files, bMap.Height/(float)bMap.Width keeps its cast on the divisor, because without one float operand that becomes integer division and the aspect-ratio logic breaks. Only the redundant cast on the dividend goes; the outer cast stays. The same holds for percentageOfWhite, where imgGhostValue/100.0f still divides by a float literal. I am not rewriting the expressions more broadly, and I am not changing the RectangleF width and height arguments. The existing comment explains those, and their meaning should not move in a cleanup. A few harmless casts, such as (float)0.5 and the Top cast in localRectF1, can stay; they do not affect correctness.

One edge case to watch: if any operand I strip turns out to be a double rather than an int, the expression becomes a double. Assigning it to Blend.Factors or passing it to the brush-shape methods would then fail to compile instead of silently changing behaviour, so the compiler guards this. I still need to check the declared type of blendValue to be sure. The int casts dropped in the other files, on this.Height, this.Width, and estBgd.A, are similarly identity or widening conversions, but their declarations still need a look.

Behaviour should be unchanged, so a test should render each gradient mode (path, linear, triangular, sigma bell, and four-quadrant) at several blend values, including the clamped value of 10. It should compare the resulting bitmaps pixel-for-pixel against output from the current code. Ghosting and image-fit ratios deserve the same comparison.